In a scene that has no test dew for the colour being moved, dew control breaks: the dews don't move, and pressing the arrow keys again does nothing. The test dew should be optional. Without it, the player's dews should still move press after press, just as they do when a test dew is present.

Investigate gathers the dews of the colour to move into DEW and puts the test dew in the last slot. It looks the test dew up with FindGameObjectWithTag, which returns null when nothing has that tag, so the last slot is left null. CONTROL relies on that last slot. It calls GetComponent<Dew_5_stage_script>() on DEW[DEW.Length - 1] to decide when the move has finished. With a null there, the check throws instead of finishing, and control stalls. The code treats the test dew as always present, and the comments say so too.

I could add a null guard in CONTROL. But any other code that walks DEW and calls GetComponent on each entry would probably meet the same null, so I'd rather clean the array at its source. As the last step of Investigate, I'll drop null entries from DEW before going to CONTROL_READY. When the test dew exists, it stays last and nothing changes. When it doesn't, the last entry becomes an ordinary dew, which finishes at the same moment as the others. If there are no dews and no test dew at all, DEW ends up empty, and the existing DEW.Length > 0 check already covers that. The comments should be updated so they describe the test dew as present only when the scene has one. A test should set up a scene with a single dew of the colour being moved and no test dew. After Tab, two held UpArrow presses should leave that dew two cells up, which proves that control recovers between presses.